In the process workspace, each unit card on the units overview panel for an operate folder should open that unit's node when clicked. Right now the card's click is not reliably wired. If a click handler ends up in the page as a literal "@onclick" attribute, the browser ignores it and the card does nothing. The cards should be real buttons that open their node, and a regression test should guard this.

The units overview panel (UnitsOverviewPanel) renders a card for each unit under an operate folder. Clicking a card is supposed to open the unit's node. A known pitfall with Razor markup is that an event handler can land in the rendered HTML as a plain "@onclick" attribute, for example when it sits where the Razor compiler treats it as text. The browser then ignores it and the card looks clickable but does nothing. Before changing anything I need to check how the panel markup wires the card today. What I want is for each card to be drawn as a button carrying the "as-overview-open" marker, with its handler bound as a real Blazor event.

To pin this down, I plan a test that builds a model, adds a unit, and finds the single OperateFolder node below the model node. It then renders the panel with Blazor's HtmlRenderer, passing that folder as the Folder parameter, and asserts two things about the HTML: it contains "as-overview-open", and it does not contain the literal "@onclick". The renderer needs the ProcessWorkspaceState the launcher normally registers. So the test uses a small IServiceProvider that returns the test's workspace for that type and defers everything else to the station's container. This avoids building a whole new container. Rendering has to go through the renderer's Dispatcher. The test cannot observe whether a properly bound handler exists, only that the literal attribute is gone, which is enough to catch this regression.